The "Νέα Αίτηση" screen has no way to print the application. An agent has to submit the form first and has no means to produce a filled, flattened PDF of what they just typed. We want a print action on that screen that opens the printable form with the current field values, today's date and the place entered.

The NeaAitisi control keeps its entered values in _paroxosData. CopyFieldsToData moves the textbox contents into that object. The only action is ipoboliBtn_Click, which submits. PagiaPrint, in the Print_Aitisi namespace, already takes the data object, a date string and a place string, and builds the flattened PDF. I hook a print button to it rather than writing a second PDF path. The handler has to call CopyFieldsToData first. Otherwise whatever the user typed since the last sync is lost. The date is DateTime.Now in dd/MM/yyyy format, and the place comes from toposTextbox.Texts.

Other pieces have to change too. The designer needs the printButton, wired to the new handler. PagiaPrint must create the Resources directory before it writes pagiafill2.pdf, and it should read the form URL from settings instead of a hardcoded address. A test should click the button and check that exactly one PagiaPrint window opens. It should also check that the saved PDF is a single page with no form fields left, and that the name, IBAN, place, date and supply number appear beside their labels. For gas, the supply number should land under HKASP and not in the electricity field.